The feedback fetch is done with a single read of the response stream. When the server's answer arrives in several pieces, only the first piece is kept, so the feedback list comes out truncated or fails to parse. The whole response, up to the existing buffer size, should be read.

Today the fetch gets the response stream and calls stream.Read once into a 20480-byte buffer. It then decodes whatever that one call returned as UTF-8. Read returns as soon as some data is available, not when the buffer is full or the stream ends. So a reply that comes over the network in chunks loses everything after the first chunk. The fix is to loop: keep calling Read at offset totalBytesReceived, with the remaining space as the count, until it returns 0. The 20480-byte cap stays. A response larger than that still ends up cut at the buffer size, and once the buffer is full the next Read asks for 0 bytes, returns 0 and stops the loop. I keep the fixed buffer rather than switching to a MemoryStream or a StreamReader so the limit and the byte-count log line behave as before.

A test should serve a reply split into pieces with delays between them, through the test host that answers piece by piece. It should check that the full text, not just the first piece, reaches the parser. The same kind of split-reply test should apply to the updater's version check.